The video preview loop leaks native frame memory. When a frame read fails at the end of the file, or a frame is not continuous, the loop exits without releasing that frame. Playback restarts repeatedly, so the leak keeps growing. Both exits should free the frame.

Each pass of the playback loop creates a new Mat and fills it with vfr.Read. When Read returns false, which is the normal end-of-file case, the loop breaks and the Mat is dropped without being disposed. The same happens when IsContinuous() is false. Mat holds native OpenCV memory that the garbage collector does not reclaim promptly. timer1 restarts playback after each end of file, so at least one frame buffer leaks on every loop of the video. The other playback loop, built around videoCapture.Read, has the same two exits and needs the same treatment.

I'll dispose the Mat right before each break. I considered wrapping the Mat in a using block. That is tidier, but it would also change when the Mat is released on the path that goes through BitmapConverter.ToBitmap, and I don't want to touch that without checking it first. A unit test is awkward here. The practical check is to let the video replay many times and confirm that process memory stays flat.